The attachments tests only check files uploaded through the attachments service and their uploader. Nothing checks a link added from an investigation's attachments dialog. After such a link is saved, its grid row should show its display name, who added it, and the date it was added in the app's usual date format. Without a test, a link row that loses its maker or date would go unnoticed. The same check is wanted for an investigation and for a case.

Right now Attachments_ListImagesApartFromFiles_EachWithItsUploader uploads a picture and a text file through the attachments service. It reloads with LoadAllDocumentsAsync and checks that Images and Documents each hold one item with "Admin User" as CreatedBy. It never opens the dialog, so the link form and the grid that lists links go untested. I plan to extend this same test rather than write a new one, because the investigation and the signed-in user are already set up here. I open the dialog with the existing OpenAttachmentsAsync helper, which works like the toolbar. Through ActAsync I fill the "Display name" and "Paste link" inputs and submit the form. Then I wait until some ".e-grid tr" row contains "Boiler drawings", "Admin User" and today's date.

I format that date with FormatConstants.DateFormat, so the test needs a using for Comet.Common.Constants. I use DateTime.UtcNow because the grid probably shows the stored UTC date; that still needs checking. A run right at midnight could flake, which I accept. I match whole row text instead of particular cells so the test does not depend on column order. It does not pin which column holds the date. The case test in IncidentManagement gets the same extension through CaseActions' Attachments button, and both doc comments gain the link sentence.